The shipper account settings form only covers the fields that every account has, plus the Parcel One data. GLS, Internetmarke and Austrian Post accounts cannot be set up completely. GLS needs its customer ID, its contact ID and, where the account uses its own sender address, that address. Internetmarke needs its EKP. Austrian Post needs its organisation unit GUID and the bank details for cash-on-delivery payments. The form should show the right fields for each provider, load the stored values and refuse to save an account that cannot print labels. The data should be written back to tShipperAccount.

Today the account record class, cylatroShipperaccount, only implements IParcelOneData and knows a handful of common columns such as cMandatorId. So the management form has nothing to bind for the GLS, Internetmarke or Post AT specific data. Once the record gains properties for cCustomerId, cContactId, cEkp, cOrgUnitGuid, the bank columns, nAddressSource and the cAddress… columns, each provider can get its own account control. The GLS and Post AT controls also need to validate before the form accepts OK. The sender address is shared by several providers, so I put it in a reusable AddressControl with an AddressViewModel. That model needs street, zip code, city and country whenever the address source is Custom.

I want tests that drive the real form through the existing FakeConnection, not tests of the view models alone. What matters is what the user sees and what lands in the database. The GLS case loads one account whose nAddressSource is 2, with street and zip code filled but an empty city and an empty contact ID. The test should check three things: the account panel hosts the GLS control, tbCustomerId shows "C-1", and cbCountry resolves the ISO code "DE" from tLand to "Deutschland". Pressing OK must then leave the form visible and send no UPDATE. After the contact ID and city are filled in, the update must carry those values. It must also keep the country ISO "DE" and keep nAddressSource at 2, so saving does not quietly reset the address source.

The second test covers two providers in one tree. The first node is an Internetmarke account, and its EKP must appear in tbEkp. Selecting the second node must swap the panel to the Post AT control. That account starts with an empty EKP and "keine" as its org unit GUID, and the first OK must not save it. Once a real GUID and an IBAN are entered, the update must carry both. nAddressSource should come out as 0, since this account never chose a custom address. The COUNT query answers 1, which the save path probably relies on, so the fake has to serve it.

One trap: the record layer caches each table's column list in a static dictionary, dSpaltenJeTabelle, on cylatroObject. Other tests in this fixture have already read tShipperAccount with a different column set. These tests hand out their own layout through the "SELECT TOP 0" response, with columns such as cContactId, cAddressCity, cEkp, cOrgUnitGuid and cIban. If the old entry stays cached, the new columns would likely be treated as unknown and never written. I could add a public reset on the production class. But a test-only hook in the record layer seems worse than clearing the one entry by reflection from the test. So a small helper removes the table's entry, taking the dictionary's lock the way the owner presumably does.

Edge cases the tests should pin down are the ones that decide whether a label can be printed later. For GLS that means an empty contact ID, and an empty city when the account's own address is in use. For Post AT it means a placeholder org unit GUID that is not a GUID. The country lookup should map the stored ISO code to the displayed name and back to the ISO code on save, not store the display name.

Besides the record class and the controls, the form has to choose the control by nShippingServiceProviderType. The resource strings for the new labels need entries too. I still need to check whether other places build shipper account records and need defaults for the new columns.